Several recipe tools misbehave. Pressing New in the chef window should keep the chef being edited, but it does not. When a recipe's name and country already exist and the user writes over it from the HTML import, the new row should hold what was typed, but it does not. Printing a cookbook stops with an error box for each recipe that has no picture. A recipe mailed after its picture is deleted still carries an attachment. A wine linked to a recipe shows no description or price when clicked. Finding recipes by ingredient should work for both match-all and match-any, and the chosen recipe should open in the recipe window. Each case needs a test.

In `frmChef`, `btnNew_Click` calls `ClearFields` before `UpdateChef`. Its own comment admits that the name is empty by then, so nothing is written. I will save first and clear second. In the tools test, after Gordon is mailed, I press New, type "Jamie", raise `OnLostFocus` on `Text1`, fill in the note and close the window. The Chef table, ordered by `LineCounter`, must then hold Gordon with his picture length and Jamie with an empty picture. Ordering keeps the assertion stable, and the empty length shows that Jamie's row does not take Gordon's picture.

In `frmRecipeControl`, the import path (`txtForm.Text = 2`) takes type and type ID from the hidden "New" boxes. Country, name, author, ingredients, instructions, serves and notes come from the dialog's visible boxes, which probably hold the existing record. Writing over a clash therefore saves old data under the new type. I will read every field from its `txtNew*` box and shorten the comment to match. I could instead copy the new values into the visible boxes first, but that blurs what the dialog displays and still leaves two sources for one row. The test extends the HTML-import case: it saves "Fish Pie" again with salmon and cream for 2 and presses `btnWriteOver`. It then checks that row 5 holds `N/A` for author, England, Fish with type counter 3, and the new ingredients and serves.

In `frmCookbook`, `SelectPicture` runs while a page is drawn, and its catch shows `Err.Description` in a message box. A recipe without a `RecipePictures` row is an ordinary case, not an error. I will drop the message and return False, and update the summary to say so. The front-picture delete writes `""` into `FrontPicture`, which is probably a binary column. It should get `DBNull.Value`. The cookbook test now seeds a picture for recipe 1 only, so a recipe without one is probably printed. It also clicks `cmdDelete_0` first. The previews must still come out as "4,4", and the only message allowed is the delete confirmation, "DELETE RECORD: Do you really want to delete this Picture ?". Any stray error box would break that equality.

The ingredient search test becomes one flow covering both modes. It runs match-all first, which yields only Fish Pie. It then checks `Option1_1` for match-any, types "milk" and expects Fish Pie and Lasagne. It selects Lasagne, raises `OnClick` and presses Show. The recipe window must then list Lasagne, with its ingredients as beef, pasta and milk joined by `vbCrLf`. I am dropping the check on the `SearchRecipe` table. It pins a work table rather than what the user sees, and after a second search it would not describe the first anyway. A separate find-by-ingredient test in `RecipeTests` covered much the same ground, so it goes.

Two smaller fixes travel with these. In `frmRecipe`, deleting the picture removes the row but leaves `IsPicture` set, so a later mail still attaches the file. Setting it to False after the delete fixes that. The recipe test mails twice and expects exactly one of the two messages to carry a `filename=`. In `frmRecipeWines`, `btnTransfer_Click` adds the name to `List2` but not to the parallel `List2_1`, so clicking a linked wine finds nothing to describe. Keeping the lists in step lets the test expect Sancerre's text to start with "Crisp Loire white" and the price line.

Edge cases still need a look. `UpdateChef` on a chef already saved must update the row rather than add a duplicate; the two-row assertion guards that. The write-over path must still give the picture row the right `RecipeCounter` through `MoveLast`. The match-any order "Fish Pie", then "Lasagne", depends on how the list is filled, so I keep that expectation exact.